The built dictionaries hold words longer than the word bar has slots. When such a word comes up, for example as a free word, it cannot be placed whole or scored. Every stored word should fit the word bar, so any dictionary word can be played.

Today DictionaryBuilder reads each Debian word list line by line, trims it, and keeps a word if it matches the a-z letters pattern and has not been seen yet. It then upper-cases and encrypts it. Nothing limits the length, so words longer than Constants.MAX_SLOTS_VISIBLE end up in the stored dictionaries. A word drawn from there, such as the booster's free word, then probably cannot fit the word bar. Filtering at build time, with a `word.Length <= Constants.MAX_SLOTS_VISIBLE` check before `seen.Add`, keeps the stored files clean. Each consumer then needs no check of its own, and I reuse the existing constant. The summary comment should also say that words must fit the word bar's slots.

The dictionary resources then need rebuilding. A test should load every dictionary in WordDictionaryData.Dictionaries, decrypt each entry and assert that none is longer than MAX_SLOTS_VISIBLE. It should also check that a free word is placed whole and scores.